The members of AlfaMetaModelInfo.Contents are being renamed to clearer, mostly plural names. Examples are Nothing becoming None, IconArray becoming Icons, DbExtension becoming DbExtensions and DataWorkbench becoming DataWorkbenches. The in-memory cache provider for AEMF templates still checks against the old AEMF_Template member and has to follow the rename. It must keep accepting only template content and rejecting everything else, so the build stays consistent.

In this in-memory meta-model provider, CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync each begin with the same guard. If the content argument is not AlfaMetaModelInfo.Contents.AEMF_Template, the method throws InvalidOperationException. The Contents enum is being renamed across the codebase. The sibling icon, ADIF scheme, DbExtension, DataWorkbench and presentation providers, and the AlfaDesign form that checks for an empty selection, are all moving to the new names. Once AEMF_Template becomes AEMF_Templates, this file no longer compiles.

The fix is a straight rename in all four guards. I keep the comparison and the exception exactly as they are, so the provider accepts only template content and rejects any other kind the same way. I considered leaving an alias for the old name, but the other providers switch outright, so I do the same here. Any remaining references to AEMF_Template elsewhere, including serialized or persisted enum names, still need a look, because renaming a member changes its name but not its value. A test should check that each of the four methods works with AEMF_Templates and throws InvalidOperationException for any other Contents value.